The object view that shows a container's certificate details spells out the full X509Certificates namespace on every GetNameInfo call. This makes the code noisy and hard to read. Make it read cleanly, with no change to what the subject, issuer, valid-to and serial labels show.

When container.qCert is set, the object view fills labelValues with four values. The first two come from GetNameInfo with X509NameType.SimpleName, once with false for the subject and once with true for the issuer. The next two are NotAfter and GetSerialNumberString. Each X509NameType reference spells out System.Security.Cryptography.X509Certificates in full, so the lines wrap and the one argument that differs, the issuer flag, is hard to spot. I am adding a using directive for that namespace and shortening the references. I am not wrapping the calls in a helper, because two calls do not justify one.

Nothing else in the file uses the namespace, so the import should not clash with anything. The output is exactly the same, so no new test is needed for it. The new test that reads labelValues when there is no certificate only covers the else branch. The certificate branch still needs existing tests to check its text stays unchanged.